When a control's layout is measured and the control does not expose text, the measurement still carries the text of the previously measured control. Stale text can then size or render a textless control incorrectly. Each measurement should start clean, so a control without text ends up with no text.

The reset block at the top of the measurement setup nulls _watermarkFont, _watermark and _textMargin before anything is read from the new control. _text is not among them. Further down, _text is assigned only when baseControl casts to IHasGetText, and the comment there states the outcome plainly: a control without text keeps the previous control's text. So reusing the instance across controls leaks state. The cause is that _text is left out of the reset, not a flaw in the IHasGetText branch.

The smallest fix is to null _text along with the other fields in that reset and to rewrite the comment so it says a textless control leaves _text null. Setting it to null in an else branch would also work, but putting it in the shared reset keeps every per-control field's clearing in one place. Whatever reads _text downstream probably needs a check that it handles null. A test should measure a control with text and then one without, on the same instance, and assert that _text is null after the second.